UI scripts fetch their localized labels with bare numeric ids such as GetText(35) or GetText(36). Nobody can tell which string a call shows without opening the text table, and mistakes are easy to make. Callers should name the text they want, so the code documents itself and survives edits to the table.

In FinishByPlaneAccident, the crash button draws its caption with gmanager.GetText(35) and the out-of-signal button uses GetText(36). GameController draws those same two buttons with the same literals in mode 0. Camera labels are 38 through 41, and the digital gauges use 30 through 34, 25 and 26. The only help is a comment here and there, like "Text 34 is the metric unit label". Each literal is an implicit contract with the order of the text table.

I'll give GameManaging a TEXT enum and cast it at each call site, for example (int)GameManaging.TEXT.CRASHED. GetText keeps its int signature, so callers that aren't converted yet still compile. The other option, changing GetText to take the enum, would force every file to change at once. Every enum value has to equal the old literal exactly: CRASHED is 35 and OUTOFSIGNAL is 36, and the same goes for the camera and unit ids. A small check should map each enum value to the expected text, so that a reordering fails loudly instead of mislabeling buttons.